Several fighter states cannot keep the data they need from one update to the next. The attack state cannot remember the enemies in range. The push/dodge movement state cannot remember its target cell and current point. The results state cannot remember the win/lose outcome or the pose to hold. The flee state cannot remember the attack result that caused it. The stun particle effect is configured on the fighter as a whole rather than on the stunned state that uses it. Each state should own its own data so state logic stays self-contained.

The fighter's per-state data lives in this partial file as private fields on nested state classes. StunnedState only keeps stunParticlesTransform and currentStunTime, and the particle prefab, stunnedParticles, is a public field on AbstractFighter itself. I want each state to hold what it works with. StunnedState gets the prefab. The state with selectedPointToAttack gets the enemies in range. The state with originalTargetPosition gets a target GFFGridCell and a current HexCoord. SowingResultsState gets the win flag plus a position and rotation. FleeState gets the AttackResult it reacts to. Keeping these as state fields, rather than passing everything through the owner or recomputing it each frame, is simpler.

Moving stunnedParticles changes where Unity serializes it, so assignments already made on fighter prefabs probably won't carry over and need redoing. It only appears in the inspector if StunnedState is itself serialized, which still needs a look. Every reader of the fighter-level stunnedParticles must switch to the state's copy. A test should check that the stun effect still spawns and that each state reads back its stored values.